The nonprofit-organisation statement plug-in (19820) does not reliably record the template's version on the declaration when it is saved. It should read the version from sheet 0. Asked for a media-filing (JZSB) file, it and its school and university siblings should refuse plainly, since these statements produce no such file.

In the 19820 plug-in, SaveDataSBXX fills CELLVERSION from the cell at column Q on the last row of sheet 0, which it finds with _cell.GetRows(0) - 1. But it passes GetCellString an address with no sheet, just "Q{n}". Every other address these plug-ins use probably carries a sheet index, so the bare form likely does not point at sheet 0, and the stored version comes out wrong or empty. I still need to check how GetCellString parses its argument. I will prefix the address with "0:", which matches the sheet that GetRows(0) counts. A test should open a fresh declaration, save it, and check that SBXX.CELLVERSION holds the template's version string.

For media filing, GetXmlFileInfo in these plug-ins reads nothing into a root. If GetJZSBRoot and GetJZSB returned a null or empty root, the failure would only show up later, downstream. Throwing NotSupportedException makes the unsupported path fail at once and clearly. The same overrides belong in 19821 and lanbetor, and each should carry a short comment explaining why. A test should check that the exception is thrown for all three plug-ins.